Several event handlers and helpers in the Galilean-moons form code are full of redundant casts. Examples are `(Control)` wrappers around controls, round trips of `int` to `double` and back on `Left`, and `""+` string concatenation. The casts make simple assignments hard to read. The code should be cleaned up without changing behaviour.

In `__main_buttgmbin_click`, the code casts `__main_laboptic` to `Control`. It then converts `__main_buttgmbin.Left` to double and back to int before assigning it to `Left`. Both sides are already ints, and the cast target already exposes `Left`, so the conversions do nothing. In `__main_rectangulardata`, `__main_txtgminfo` is likewise cast to `Control`, and `""+var_str` is assigned to `Text`. `var_str` is already a string built by concatenation, so prefixing an empty string adds nothing. I'll assign directly: `__main_laboptic.Left = __main_buttgmbin.Left` and `__main_txtgminfo.Text = var_str`.

This only compiles cleanly if the fields are declared as control types that expose `Left` and `Text` directly. The matching cleanup elsewhere, such as `__main_buttgmcas`, `__main_buttnext` and the combo-box `SelectedIndex` assignments, suggests they are, but I'll confirm the declarations. A quick manual check should confirm two things. Clicking the button still moves `__main_laboptic` to the button's left edge. The info text box still shows the same coordinate text.